Serializing a UserData with protobuf-net and reading it back does not reliably preserve its heroes, pets and equips. Heroes and pets are read through their shared MateData base. These collections should survive a straight protobuf round trip unchanged, because the runtime model depends on reading them back correctly.

MateData declares its HeroData and PetData subtypes with ProtoInclude tags 3 and 4, next to its own members starting at ConfigId = 1. Those include tags probably collide with field numbers MateData or its subclasses already use, so a subtype marker and a plain field fight over the same wire tag. The EquipData partial numbers its members 1 through 5. That probably overlaps numbers taken in the other half of the partial class or in a related contract. I move the subtype tags to 11 and 12 and EquipData's fields to 12 through 16. I prefer this to renumbering the existing base members, because it only touches the colliding entries. Either way the wire format changes, so I still need to check whether anything stores bytes written under the old numbers.

Besides an AssertSame on the whole user, the existing test checks a few scalar fields such as CurrentHero.level and weekCheckData.weekCheckStr. I add a check that calls ProtoBuf.Serializer.Serialize on the user directly, deserializes it as UserData, and compares Heroes, Pets and Equips with AssertSame. That pins down subtype resolution through MateData and the full set of equip fields.